Running the Refresh command on a loaded view model can hit the portal twice: the extended-count request is sometimes sent two times for one refresh. A refresh should ask the user about unsaved changes, then load once, so the test should expect exactly one load.

Today RefreshAsync in CoreViewModel calls NavigatingToAsync first, under a _navigatingTo flag so that a refresh reached from inside NavigatingToAsync does not navigate again. Only after that does it check UnsavedChanges and set IsRefreshing. NavigatingToAsync probably also loads, since the comment calls it "a load that resets". So one Refresh can send GetExtendedCount from the navigation path and again from the refresh itself. The test in BaseClassJoinTests hides this by accepting 1 to 2 loads. The flag only stops recursion. It does not stop the second load.

Refresh only needs the unsaved-changes prompt, not a full navigation. I will call CheckUnsavedChangesAsync(checkUnsaved) directly and drop _navigatingTo and its doc sentence. The early return when checkUnsaved is set and the user keeps their changes stays as it is. Other callers of NavigatingToAsync still need a look, in case they rely on refresh to navigate. The test will assert exactly one GetExtendedCount request. I will also drop the issue number from the class summary.